The shared alert, message-parsing and user-access enums are missing many members that the rest of the solution uses by name. These include extra alert severities and types, more AML misc alert kinds, message parts for notifications, more splitter styles and two admin access levels. Code that refers to them cannot build. Please make these names exist so that the dependent projects compile. Every value already in use must keep its current number, because these numbers are probably stored and compared elsewhere, and changing them would break saved data and existing logic.

Today these enums are small. AlertdataReportSeverity stops at Funds_Out = 5. AlertdataSeverity has the same six values, and its comment notes that severity doubles as the alert type for AML misc alerts. AlertdataType has only AML, ILGA and FundsOut. AmlMiscAlertType has only Funds_Out. MessageParts ends at MachineOut = 11, and SplitterTypes at Start_and_End_String = 6. AdminLimitedUserAccess maps only Viewer and Admin onto NMPApp.UserAcess. Callers elsewhere use names such as an info or critical severity, FundsOut spelled without the underscore, notification parts and several splitter styles. None of these exist yet, so the problem is missing members rather than wrong behaviour.

My plan is to add the missing names to each enum and leave every existing member and number alone. New members continue numbering from the highest current value, except in AdminLimitedUserAccess. I prefer this to renumbering or merging the enums. The numbers probably end up in settings or alert records, and the severity and type enums share meaning with the AML misc alert type through that comment. Any shift in existing values could quietly change how stored rows are read.

Where a caller uses a second spelling for an existing concept, I alias the existing member instead of creating a separate value. Examples are greenalert, orangeAlert and RedAlert for the colour severities, FundsOut for Funds_Out in AlertdataSeverity and AmlMiscAlertType, and FundOut for FundsOut in AlertdataType. That way comparisons across spellings still match. The cost is that ToString and Enum.GetName on an aliased value may return either name, so nothing should depend on the name text for those values. The same issue applies to AdminLimitedUserAccess. Giving Administrator the value 1 makes it equal to Viewer, which comes from NMPApp.UserAcess.Viewer. It also means Administrator ranks below Admin at 9, so I need to check that no access check compares these numerically or by name before I settle on that value. SplitterTypes currently has gaps at 1, 2 and 5, but my new members start at 7, so no gap is filled.

The same work continues in other files. The UserAcess, LinkTypes, MultiSessionStat, WatchGoups and report and output enums also gain members. One file moves its imports from ELTENORApp to NMPApp. I still need to check whether any Select Case or lookup tables over these enums need a branch for the new members.

A test should pin down that every existing member keeps its number, for example Funds_Out = 5, AML = 1 and MachineOut = 11. It should also check that each alias equals its original, such as FundsOut = Funds_Out and greenalert = Green. Finally, it should confirm the new members have the intended numbers, so that an accidental reorder is caught.